When a contact import through the import form fails validation, for example because one row has a first name that is far too long, the program is left broken for the rest of the session. Saving a log afterwards fails and the log grid stops updating, so the user has to restart. A failed import should add no contacts. The next save should work and show on its tab, as if the import had never been tried. This needs a test that runs the import through the form, the same way a user does it from the Data menu.

Today Importer.Import pauses notifications on Program.TrEnt, calls ImportAction, then turns notifications back on and returns the count. The existing comment already says it: if ImportAction throws, EnableNotifications is never reached. There is a second problem on the same path. The rows ImportAction adds to the context before the failing save stay tracked as Added. The valid row and the one with the 100-character first name both stay. Every later SaveChanges on the shared context tries to insert them again and hits the same validation error. It also does so with notifications still off, so the tab grids never hear about the save.

I'll wrap ImportAction in try/catch/finally. In the finally, notifications come back on whatever happens. In the catch, I take every ChangeTracker entry in the Added state, copy them into a list first so I'm not changing the tracker while I walk it, detach them, and rethrow so the form still reports "Validation failed". I could instead recreate the context or reload everything. But Program.TrEnt is shared with the open forms and their bindings, so swapping it is far more disruptive. Detaching only Added entries is narrow. One thing I'm unsure of: the catch also detaches Added entries the user made outside the import. Since notifications are paused and the import owns the context for its duration, that is probably acceptable. Modified entries an importer might have touched are left alone. In the import-all mode on this test data that probably doesn't arise, but it's worth a look at the other ImportAction implementations.

For the test, I'll pull the body of the existing form-driven test into a private helper, ImportThroughForm(csv). It shows ContactImporterForm modally, uses XSetInputFocus so the dialog keeps the focus, and presses OK in import-all mode. Then the current test and the new one share it. The new test needs to save a log through an editor, so MainWindowTabsTests.Save has to become internal instead of private.

The test opens a MainForm with its own BindingContext and imports one good row and one row whose first name is 100 'B's. It checks that the last alert starts with "Validation failed". Then it saves a new EditLog with text "after the import". It should pin three things: the single log row in the database has that text, the logDataGrid on the main form shows exactly one row (which proves notifications came back), and no contacts exist at all (which proves the good row didn't slip in with the next save).